The client project is gaining new dashboard and booking screens. This file still imports several namespaces it may no longer need and refers to the app settings by a bare name that could become ambiguous as more types arrive. I want it to build cleanly and to name the settings explicitly, without changing which page address it builds.

Right now this screen imports GarteDor.Core.Model.Cache only to read AppSettings.WebSiteUrl, the site root it checks with Uri.TryCreate as an absolute URL before building the page address. It also imports GarteDor.Droid.BaseClient.Receivers and GarteDor.Droid.Common.ui.CallResult, which look unused here. I still need to confirm that no type from either namespace is referenced anywhere in the file before I drop them. Other files touched alongside are moving to qualified names such as Cache.AppSettings and Common.MainModule. That is probably because the new BaseClient code makes short names collide or resolve to the wrong type.

For consistency, I'll drop the Cache import and write Core.Model.Cache.AppSettings.WebSiteUrl through the existing Core alias, rather than add another alias. The behaviour stays the same: the same setting is read, and the same absolute-URL check guards the load. The check I care about is that the project compiles with no ambiguous-reference errors and that the page still loads the same URL.